The table definition classes still declare column types through the old `DataType` members (`NumField`, `CharField`, `DateField`). We want them to use the clearer Number / String / Date type naming that the data layer is moving to.

This matters because every table definition should describe its columns in one consistent vocabulary. `UserAccountDtTd` and its sibling definitions should come out of the switch with exactly the same column names and the same numeric, character or date typing as today. Nothing about how queries treat these columns should change.

Today `UserAccountDtTd` builds each `DataField` from a column name plus a member of `DataType`. `USRAD_ID`, `USRA_ID`, `PRV_ID`, `USRAD_ORDERTYPE`, `USRAD_ORDERID` and `USRAD_TRANVALUE` use `DataType.NumField`. `USRAD_TYPE`, `USRAD_STATUS` and `USRAD_REGUSER` use `CharField`, and `USRAD_TRANDATE` and `USRAD_REGDATE` use `DateField`. The need is a naming move, not a behaviour fix: field types should be written as `DataFieldType.Number`, `String` and `Date`, and this class has to follow along with the other table definitions.

The translation is one-to-one: `NumField` becomes `Number`, `CharField` becomes `String`, `DateField` becomes `Date`. I keep every column name and field variable exactly as it is. The doc comments stay valid because they describe types that do not change: `USRAD_TYPE` is character while `USRAD_ORDERTYPE` is numeric, and `USRAD_ORDERID` only means something together with `USRAD_ORDERTYPE`.

The main risk is a slip in the mapping, since a wrong type could change how a value is bound or formatted. I match each field against its old member rather than guessing from the name.

I could leave the old members in place as aliases, or add a conversion so both spellings work. That would leave two vocabularies in the table definitions indefinitely, though. A clean sweep of each definition is simpler to read. I convert this file in the same pass as `RechargeProviderAccountDtTd`, `UserAccountMtTd`, `RechargeInfoTd`, `SystemUserTd` and the remaining definitions, so no class is left half-migrated.

Two things still need a look. First, whether the `DataField` constructor and anything that switches on a field's type, probably the query or parameter builders, already accept the new type. Second, whether any remaining code still names `DataType.NumField` and friends directly.

A test should pin down that each field in this class carries the expected type after the switch, if `DataField` exposes it. Every ID, `USRAD_ORDERTYPE` and `USRAD_TRANVALUE` should be numeric, the two dates should be dates, and `USRAD_TYPE`, `USRAD_STATUS` and `USRAD_REGUSER` should be strings. A round-trip check that a query built from this definition binds a character value for `USRAD_TYPE` and a numeric one for `USRAD_ORDERTYPE` would catch a swapped mapping.